Code in the GridEX control reaches the logical row behind a GridEXRow through a member named JNSBF. The name says nothing about what it holds, which makes currency syncing, filter-row handling, new-record handling and edit code hard to read and review. Anyone tracing these paths has to look up what JNSBF means each time. The member should be renamed to something that says it is the row's logical or internal row. Every file that uses it should be updated, and behaviour must stay exactly the same.

Across the grid, GridEXRow exposes its underlying InternalRow through JNSBF. Callers use it in several ways. They read BoundIndex to compare with currencyManager.Position, or to feed awr.b. They call ExpandParentRows, GetTableRows().Remake(), SetDataRow, IsInList and GetRecordInternal. They check RowType against InternalRowType.FilterRow. In this file, when data is rebound, the filter row's JNSBF is also assigned from dataManager.GetRows().FilterRow. One call site already stores the value in a local called internalRow, which shows what the member really is. The opaque name is the only problem here; the logic around it is fine.

I'll rename the member to LogicalRow. It describes the GridEXRow-to-InternalRow link without clashing with the InternalRow type name. I'm renaming it at its declaration rather than adding a well-named alias next to JNSBF, because two names for one thing would keep the confusion going. The setter has to survive, since the filter-row assignment writes through it. Other uses chain calls off it, such as GetTableRows().Remake() and LogicalRow.RowType, so the new name must keep the same type. The rename has to cover every file: the edit/cancel paths, the selection rebuild, HandleEditControlClicked, the MoveToRow currency code, ToggleGroupExpanded and ProcessCardCaption. Any member still called JNSBF will stop the build, which helps find missed spots. I still need to check for reflection or string-based lookups of the old name, since the compiler won't catch those.

This should change no behaviour. The existing tests should pass unchanged. The ones most worth watching cover keeping the currency position in sync when Mono's CurrencyManager jumps to 0 on a delete, cancelling a bottom-position new record, and clicking the filter row.